In the healer behaviour, the loop over nearby Demonita enemies calls each one by the generic name `obj`. In a method that also juggles several particle objects and the healer itself, that name hides the fact that each item is an enemy being checked for healing. This makes the healing branch harder to read and review than it should be. The wanted outcome is a loop variable whose name says plainly that it is the enemy being healed, with no change at all to behaviour: same targets, same particles, same energy recovery.

Right now, when the owning `Inimigo` is of type Demonita, the code walks the objects returned by `Funcoes.EncontrarGameObjectsProximo` within `distanciaMaxima`. For the first one whose `PrecisaCurar` is true, it draws a green debug line to it. If `particulaCurando` or `particulaChao` are set, it spawns a copy of each at `Funcoes.ChaoParaParticulas` of the target, parents it to the target and destroys it after 3 seconds. It then turns off `particulaCurador`, calls `RecuperarEnergia(percentualRecuperacao)` on the target and returns. Targets that don't need healing get a gray line. All of this goes through a variable named `obj`, which says nothing about what it holds.

I'll rename it to `inimigo`, which matches the Portuguese naming used across the class. There's a small catch: the component type is `Inimigo` and the variable would be `inimigo`. C# is case-sensitive, so `GetComponent<Inimigo>()` and `Inimigo.InimigoTipo.Demonita` still resolve to the type. I'll check that no field or local called `inimigo` already exists in this method or class that the new name would shadow. I'm leaving the two `particulaCopia` locals alone, because each sits in its own `if` block and doesn't collide. I'm also not extracting the repeated particle-spawning into a helper. That would be a real restructuring, and this change is only meant to be a rename.

Every use of `obj` inside the loop has to change, including the gray debug line in the else branch, or it won't compile. No behaviour changes, so I don't need new tests. A compile plus a quick in-game check that a Demonita healer still heals a wounded neighbour and shows the same particles is enough. If other enemy types have similar `obj` loops further down, I'll probably want to give them the same treatment later for consistency.